The local variable holding the numbers of bar tabs that still have consumption is spelled "barTabsWithConsuptionList", with "Consumption" misspelled. This makes the sync code harder to read and search. It should be spelled correctly, and the sync behaviour should stay exactly as it is.

In the partial-sync branch (when completeSync is false), the code collects the Number of every bar tab returned by GetBarTabWithConsumption into a local list. It then deletes tabs without consumption and inactive consumption items and consumptions. If the list is not empty, it filters syncDataInfo.BarTabs so that incoming tabs whose number is already in the list are skipped. The only problem is the misspelled local name. A misspelling like this gets copied, and it defeats searches for "Consumption".

The fix is a plain rename to barTabsWithConsumptionList at its declaration, the Count() check and the Where filter. The name is local, so nothing outside this method needs to change. The Count() > 0 condition and the filtering logic stay as they are. I am not switching to Any() or a HashSet here, so this stays a pure naming cleanup. The login-related file gets the same kind of cleanup, turning the local InstallID into installID. Behaviour is unchanged, so a compile and the existing sync tests are enough. No new test is needed.